The linked-object feature decides in two separate places which objects can act as a data source and what counts as a linked variable. TelleRo keeps its own copies of both rules, next to the ones in GlobalForm.LinkedVar, and the two sets of rules can drift apart. If they do, the text-object form could list source objects, or treat data as linked, differently from the rest of the app. I want one definition of both rules that the editor form, TelleRo's link checks and the tests all use. It must keep the existing behaviour: the excluded object is left out, and the list holds either displayed or original data.

TelleRo has its own GetObjectNameList, which takes the PrintJob explicitly. It clears both lists and walks Job.Label.qlabel, skipping RichTextImage objects, the object named ExcludeName and repeated labels. For each kept object it records either FillPrintingData(false) or the raw Data, depending on eLinkMode. It also has a private LinkedVariableID that accepts only "^V" plus two digits at or above QLabel.MaxVariable - QLabel.LinkedVariable. LinkedVar already has a private GetObjectNameList and IsLinkVarObject that cover the same ground. However, its list builder ignores excludeName, always records printing data and does not clear the lists first. That gap is probably why TelleRo grew its own copy.

Rather than keep two copies in sync, I'll bring LinkedVar's version up to what TelleRo's callers need and delete TelleRo's copies. The method becomes public and gains a linkMode parameter that defaults to DisplayData, so the existing in-file callers keep getting printing data. It also clears both lists up front and skips the label equal to excludeName. globalCheckIsDataSourceFromObjectData and the barcode-validity loop then call LinkedVar.IsLinkVarObject with a ref id. Since that method's null handling is unclear, I guard against null Data before calling it. I still need to confirm that IsLinkVarObject applies the same digit and range rule as LinkedVariableID. If it differs, the VariableFormat[id] indexing could behave differently.

Some behaviour moves with the list builder. LinkedVar reads PrintJob.gQLabel instead of a passed-in job, so callers must make sure that global points at the right label. In the text-object form, printjob1 is probably the current one, but that still needs a look. The method also catches exceptions into a message box, which leaves the lists partly filled rather than throwing. The existing private callers inside LinkedVar now get excludeName honoured and the lists cleared. I need to check that none of them passed in a pre-filled list or relied on the excluded object appearing.

The two calls in the text-object form switch to LinkedVar.GetObjectNameList with the same arguments minus the job. The unit test that called TelleRo.GetObjectNameList must set PrintJob.gQLabel = job.Label before calling the LinkedVar method. It should still pin down what it checks now: with the exclude name "B2" and OriginalData mode, names are exactly { "B1" } and tags exactly { "111" }. That shows the rich text object and the excluded object are dropped and that the raw data is kept. A DisplayData case and a check that stale list contents are cleared would round it out.